Only one level-map milestone path has an end-to-end test: the double-XP popup whose collect button sends the collect request. The surprise gift, open machines and finished-map milestones have no coverage, so a regression in their popups or their collect flows would go unnoticed. I want tests for each. The surprise gift's unbox should collect once and show the coins it held. The open-machines collect should send the player to the lobby on the first machine granted. The finish view should show the final coins, collect them, let the coin fly finish, and then hide.

The existing test does a lot of setup inline. It stores three server responses hard-wired to level 5, rewardId "r-5" and reward type "double_xp". It writes the popup scene's marker positions, enters the lobby, waits for availability and opens the map. Then it raises "startMilestoneAnimation" on the popup's scene and pumps `popup.Update` in 100 ms steps until the new-feature popup view appears. Only the last few lines are about double XP. Everything before them is the same for any milestone type, apart from the level, the reward type, the rewards in the milestone and collect responses, and the condition that ends the frame loop.

I'll pull that setup into a private helper that takes those five values and returns the map popup. I could copy the block into each new test, but four copies of a timing-sensitive frame loop would drift apart. A shared helper keeps the JSON shapes consistent. The map response and the milestone response share one milestone prefix, and the milestone response appends its "rewards". The rewardId stays "r-5" in every case, which is fine because each test only needs the collect request to be sent, not a particular id. The existing double-XP test then becomes a call to the helper plus its tap and assertion, with the same behaviour.

For the surprise gift, the stop condition is the surprise gift popup existing. After tapping `_btnCollectSurprise` I wait until its `_leftRewardtxtCoins` text reads "5K", using a null-conditional in case the popup goes away. I also assert exactly one collect request, to pin down that unboxing doesn't collect twice. A coins reward shared between tests is worth a constant: sku 0 with amount 5000.

For open machines, the reward lists machines 7 and 9. I subscribe to "BackToLobby" on "BRITEVEX.Machines:MachinesActivity" and read the repository's `TargetMachineId` when the event fires. The test then waits for 7, which pins "first machine" rather than any machine. The subscription is disposed with `using`.

The finish case needs level 10, so that progress matches stepsCount 10 and the map counts as finished. The frame loop's stop condition is the finish view's `_finishMap` being in state "showAnim". That must be read on the host thread, and the view may not exist yet, hence `?.` compared to true. The view shows the amount as "5,000", while the gift popup shows "5K", so each assertion uses the exact string its view renders. Collecting fires the lobby's coin fly on "BRITEVEX.Arena:Coins". Nothing in the test harness plays that animation, so the finish would probably never hide. I therefore answer "StartCoinsAnimation" immediately with "CoinsAnimationFinished", then wait for the "hide" state and assert a single collect request.

These tests reach into view fields such as `_btnCollectSurprise`, `_leftRewardtxtCoins`, `_finishMap` and `_txtHereAre`, and into `ILevelMapRepository.TargetMachineId`. I still need to check that each is reachable from the test assembly and widen access where it isn't. I also need to check that `IsInState` exists on the finish's scene object and that `Subscribe<CoinsFlyAnimationSettings>` matches how the coins event is actually published.